In InitializeKeys, the local holding the password's ASCII bytes is named `b`, the same name as the parameter of UpdateKeys just below. This makes the key setup harder to read and review. The variable should carry a descriptive name, and behaviour must stay exactly the same.

InitializeKeys converts `m_zcrypt.Password` to ASCII bytes and stores them in a local named `b`. It then sets up the three-element `Keys` array and checks the `m_zcryptFast` table, throwing a ZipException if that lookup gives zero. Finally it feeds each byte to UpdateKeys. UpdateKeys takes a parameter that is also named `b`, but of type byte. So a reader moving between the two methods sees one name meaning a whole array in one place and a single byte in the next. Nothing is broken, since the names live in separate scopes, but the code is easy to misread.

I'll rename the local to `passwordBytes` and update the loop that indexes it. I'll leave UpdateKeys' parameter alone so the change stays inside one method. The renamed local is used only within InitializeKeys, so nothing else needs to change. There is no behaviour change, so existing encryption tests should still pass. A check that a known password still produces the same keys would confirm it.